The site and folder lookups in the data migration items each configure their tree grid differently. Some request a double-click command, some a parent-id tree member, and some a hidden toolbar. These lookups should all use the builder's standard tree setup so they look and behave consistently.

In RationDataMigrationItem the site lookup calls CreateTreeContext with withMouseDoubleClickCommand set to true before WithLookupValueMember picks Id. The other migration items do the same kind of thing with their own flags: parentIdMemberForTreeList in some site and folder lookups, hideToolbar in the declaration and data language folder lookups. Each call site is tuning the tree, so the lookups drift apart. The per-call flags probably duplicate or fight with what the lookup editor already does. I'll drop the extra argument everywhere and rely on the builder's defaults. I prefer that over choosing one flag and copying it to every caller, because the defaults then belong to the builder. Whether the builder's signature or defaults need adjusting too still needs a look.

Each item's FixedFilter stays as it is: the GreaterThen or NotEqualTo -1 rules on site Id, and the DomainTypeName match on folders. So do the onFieldUserEdited callbacks. I'll grep for every remaining caller that still passes these named arguments. A test should check that each lookup still shows a tree, still filters as before, and still writes the chosen Id back.